The graphics region views are switched off behind a compile flag and should now be built and registered. To work, they need the 2D frame viewport to let them read and set its zoom, so the layout's image scale can be applied. They also need to put it into pick-to-select mode. Today the viewport offers neither, so the graphics region cannot drive it.

The viewport class in the Csrs.Modeler.Sketcher namespace already wraps m_frame2dView and exposes view-level calls such as ApplyViewSettings, ZoomFitAll and Clear. It offers no way to read or set the camera's zoom factor, and no way to change the action mode. With the GRAPHICS_REGION guards gone, the graphics region code comes into the build. Its view model casts FrameSketcher to TwoDimFrameViewport and calls SetSelectMode. The region view probably also wants to apply ShipDimensionLayout's ImageScale as a zoom. So both members have to exist here, or the module will not compile.

I keep them as thin pass-throughs. ZoomValue is a property that reads and writes m_frame2dView.Camera.ZoomFactor. SetSelectMode sets ActionMode to actionType.SelectByPick. This matches the one-line style of ZoomFitAll and keeps camera and action-mode details inside the viewport, so callers never reach into m_frame2dView. I add no clamping or validation, because callers pass the scale straight through. The cast in the view model is null-conditional, so a sketcher of another type simply skips select mode. A test should check that writing ZoomValue sets Camera.ZoomFactor, that reading it returns the same value, and that SetSelectMode leaves ActionMode at SelectByPick.